Ground-plane distance checks in the domain code are unreliable. A unit's offset from the domain centre decides who gets trapped at start, who gets shoved or freed at the wall, which enemies outside chip the shell, and which allies inside get the boost and heal. Two domains set 30 apart should not clash, and a unit moving sideways should count as "It is moving". All of these should measure plain horizontal distance or speed: the full vector with only the vertical part dropped. That keeps domain membership, clashes and movement conditions matching what the player sees on the field.

Every radius test in this file goes through MC_AnimeKit.Flat. That covers the initial trapped set, the wall band from 0.92 to 1.6 of the radius, the pressure ring from radius to radius + 2.2, and the BuffInside check. The domain pairing code in another file uses the same helper for its 0.97 overlap test, and so do the "It is moving" and "not moving" conditions (cases 28 and 29, against 1). I still need to look at exactly what Flat returns. It belongs to an animation kit, so it may be shaped for animation use rather than for a plain horizontal projection, and any oddity in it flows into every one of these checks.

I won't change Flat itself. Other animation code probably depends on its current behaviour, and changing it there could break poses or motion in ways this work can't check. Instead, each gameplay caller will use Vector3.ProjectOnPlane with Vector3.up. That drops only the vertical component and keeps x and z as they are, which is exactly the meaning these checks need. It is also a built-in, so nothing about its behaviour depends on our own code.

The thresholds and their comparisons stay exactly as they are. Trapping uses <= radius, the buff skips > radius, the ring skips dist <= radius or dist >= radius + 2.2, and the wall band keeps its 0.92 to 1.6 limits. Frozen and trapped units are still skipped before any distance is computed. Height differences still don't count, because the projection discards y just as a flat distance should. The edits in the clash code and the condition evaluator are part of the same swap, so every gameplay use of horizontal distance agrees.

Tests should pin down the outcomes the player sees. One test places two domains at -15 and 15 on the x axis: each stays inside its own team's domain, and no clash leads. Another holds the "It is moving" slot unfired while the unit is still, then sets its velocity to (3, 0, 0) and expects the slot to fire. The existing closed-domain pressure test should keep passing without the per-tick debug printing it carries now.